The assembly trust check in CvHelper accepts a file whose Authenticode signature bytes are altered while the image and certificates stay intact. Mono reports such a file as if only its chain were untrusted, so it gets through. The check should reject any signature that does not verify. The tests should cover this, and also a signer under the trusted CA that does not name the maker.

The validator treats Mono's reason 0 and reason 6 (UntrustedChain) as acceptable whenever a signing certificate is present. Mono apparently sets the certificate first and then reports reason 6 even when the signature itself fails. A corrupted signature blob therefore looks the same as an unknown root. I want an explicit check after that test. It rebuilds the signer's authenticated attributes as a SET, hashes them with the signer's algorithm, and verifies the result with the certificate's RSA key. This catches the case the reason code hides, and the existing chain and maker logic stays as it is. Adding Mono.Security to the validator's usings is needed for PKCS7 and ASN1.

The test has to pin down exactly this case. It finds the SignerInfo signature bytes inside the signed file, flips one byte a little way into them, and leaves the image and certificates untouched. The file must then be rejected. Afterwards it restores that byte before the existing case that flips byte 200 in the image, so the two failures stay independent. I also want a Stranger signer under the same trusted CA but with a different organisation, and it should be rejected. That needs the test CA split out from the maker's signer in the signing support code, so both signers can share the CA.